In the process manager's successor-activation code, the boolean that holds the result of the start-mode check is named blnPBF. That name does not say what the flag means, so readers have to reverse-engineer it. It should read as what it holds: whether a start mode was found for the target activity.

The method declares the local as false. It then assigns it the return value of CheckActivityStartMode, called on the TOACTIVITY/ACTIVITY node of nav_TRFROMACT, which also fills str_startMode through an out parameter. If the flag is true, the code resets blnSubflowExists and goes on to the subflow check. "PBF" tells a reader nothing. What the flag actually carries is the boolean result of the start-mode check, so I'm renaming it blnStartModeFound. That keeps the existing bln prefix convention and matches the method it comes from.

This is purely a rename. Behaviour stays the same: the initial value, the call, the comparison against true and the branch are all unchanged. I'll change the declaration, the assignment and the condition together. If the identifier appears anywhere else in this method, that needs checking too. It's a local, so nothing outside the method can depend on it. No new test is needed; the existing successor-activation paths should pass unchanged. The same kind of cleanup is going into the annotation code in another file, where interval becomes pageno.